Setting any of the assignment event handlers on the entity adapter (Assigned, Reassigned, Unassigned, RelationAssigned, RelationReassigned, RelationUnassigned) throws a NullReferenceException when the event source has no events registered for the entity's key. Wiring up a handler should never crash. When there is nothing to attach to, setting it should quietly do nothing. The tag adapter has the same problem and needs the same fix.

Each of these property setters works the same way. If _Events has not been resolved yet, it asks _EventSource.GetEvents(_EntityKey) for it. Then it writes the value straight onto _Events.Assigned, _Events.Reassigned and so on. GetEvents can evidently return null for a key it does not know, and then the write dereferences null. The setter throws, even though the caller only meant to subscribe. I want a missing events object to mean "nothing to hook into", not an error. So I am guarding each write with a null check and leaving the lookup as it is. Because _Events stays null, the next set calls GetEvents again, which is probably fine and may even pick up events registered later. I could create an empty events object instead, but that would hide the missing registration and drop handlers into an object nobody reads. I am not sure the lookup itself must be defined for every key, and that needs checking.

All six setters in this adapter need the guard. The tag adapter, which resolves through _TagKey, gets the same treatment for its three. A test should set each handler while GetEvents returns null and expect no exception. It should also confirm that when GetEvents returns an events object, the handler still lands on it.